GetWriteSaveString in TweakerController assigns the joined save string to a temporary local and then returns it on a separate line. That extra variable adds nothing. Tidy the method so it returns the joined string directly. The saved format and the order of the values must stay exactly the same so ReadSaveString keeps working.

Right now GetWriteSaveString builds a string from five values joined by '|': ownBody.mass, forceValue, frictionFactor, maxYVelocity and lerpVal. It stores the result in a local s and returns s on the next line. The local has no other use, so I can return the concatenation expression directly. The comment about ReadSaveString reading the values back in the same order stays in place.

The point is to keep the output byte-for-byte identical. Same five fields, same order, same '|' separators, and the same + "" conversions, so each number turns into text exactly as before. I am not switching to string.Join or a format string, even though that might look tidier. That could change how the floats are formatted and break existing saves or the parsing in ReadSaveString. Nothing else in the class needs to change. A check should confirm that a write followed by ReadSaveString still restores all five values.